The level-0 test that checks the story dialog, the speed-up belts and the jump pad runs the story first. The dialog flow (repeated Mouse0 taps until the canvas closes) can leave the player or scene in a state that muddies the belt and jump-pad checks afterwards. The mechanics should be checked on a clean level first, and the story last, with the test name matching that order.

Right now the test opens the talk with GameHUDControl.showTalk, asserts the first dialog line "新来的？", taps Mouse0 until ScenarioManager's canvas closes, and checks that the last line is "放马过来吧！". Only then does it move Me onto the SpeedUpBelt and the ElasticTrap and assert the effects, including that y goes above 5 after the jump pad. The problem is the tapping loop: it can send up to 10 seconds' worth of Mouse0 presses, and those probably reach the player as well as the dialog. The open canvas may also hold up gameplay for a while. Either way, the movement assertions end up depending on whatever the dialog left behind.

I'm not adding extra waits or resets between the two halves. I'll just run the belt and jump-pad part first on a fresh InLevel0 and move the story block, unchanged, to the end. It should still work even though Me is then high in the air, because the dialog checks look only at dialog text and canvas state, not at position. The method name becomes TheBeltsAndTheJumpPadActAndTheStoryShows so it states the new order. No other code needs to change.